When the ClientSocket connector cannot reach its host, it waits retry_interval seconds and then reports only a Timeout transport error. Translators that reopen the link only when the resource closes never retry. A failed connect should also report the resource as closed, so every translator retries at the configured pace.

Today, when the connect to host_name:port_number throws, the connector logs a warning and waits retry_interval seconds on ExitEvent. If it is not told to exit, it posts an xmTransportError with eTransportError.Timeout to its parent and returns. A translator that reopens on that error retries. One that reopens only on xmResourceClosed gets nothing it acts on, so its link stays down. The DataServer translator is probably such a case, since the new engine tests expect queued results to go out once a server comes up late. I'll post xmResourceClosed straight after the error, inside the same branch, so shutdown still posts neither. The translator contract stays as it is: each translator keeps whichever reopen rule it has. I also need to update the header comment.

One risk is a translator that reopens on both messages and so makes two attempts per interval. That still needs a look. Tests should show results that were queued while the server was unreachable get delivered once it starts. They should also show that a refused login leads to exactly one login, with no repeated reconnects.